The billing persistence code calls the shared file and path helpers through meaningless names such as HOHFIBPGGGK, KPDMGMKLFCK and MJECOEMKBBB. Anyone reading how billing records are stored has to look up each helper to learn what it does. The calls should read plainly by purpose: the app data directory, writing a save file and reading a save file. Behaviour must not change.

The billing code builds its directory once, as a static field combining NumberFormatter.HOHFIBPGGGK() with "Billing". It writes each record with FileUtility.KPDMGMKLFCK and loads with FileUtility.MJECOEMKBBB. The FileUtility docs already describe these two as writing and reading an encrypted binary save file. The names carry no meaning, so the billing read and write paths are hard to follow next to the other save-related callers. I am giving the helpers descriptive names: GetAppDataDirectory, WriteSaveFile and ReadSaveFile. A second set of wrappers with readable names would leave two names for the same thing, and FileUtility already has duplicate helpers like that, some of which I am dropping. So I rename in place and update every caller.

The renamed methods keep their parameters and bodies, so billingDirectory and the file names such as "billing" and "billing2" stay as they are. Existing saved billing files therefore still load. Other callers of these helpers have to move to the new names in the same pass, for example ReviewFlow and PreferenceStore. A build is the main check. A round-trip test should write a billing record and read it back from the same path.